The interface method that counts a protected object's nested containers returns its two numbers under the names "failed" and "notAnalyzed", but they are really directory and file counts. Callers misread them. Separately, a request type name there has become ambiguous. Both should be clear and unambiguous.

GetProtectedObjectContainerCountRecursive returns a tuple named (failed, notAnalyzed). The summary only says it returns "both counts" gathered through nested containers. The values are directory and file counts, so the element names look like they were copied from some status-count method. Anyone reading result.failed gets the wrong idea. I will rename them to DirsCount and FilesCount and keep the int types and the parameters as they are. Renaming only the names does not change the tuple's layout. The position still decides which number is which, though, so I need to check that each implementation really puts directories first and files second. C# rejects an implementation whose tuple names differ from the interface, so every implementer must be renamed too, and every caller that reads .failed or .notAnalyzed must move to the new names.

The Selridor DTO namespace now has its own ProtectedObjectRequest. Other files are adding aliases for UserRequest, FileMetadataRequest and AsyncJobGuidResponse, so this looks like the same name clash. Here I will alias ProtectedObjectRequest to JalveBex.Core.Selridor.DTO.Request.ProtectedObjectRequest instead of fully qualifying it at every use. I still need to confirm that this is the type the interface's methods are meant to use. A test should fix the order: a tree with a known number of nested directories and files must return those counts in DirsCount and FilesCount respectively.